The uScript lock and unlock face actions each carry their own copy of the same loop, which toggles touch handling on every touch interface under each target face. The two copies can drift apart. Locking and unlocking should come from one place tied to the face, and both actions should keep behaving exactly as they do now.

Right now LockFaceAction.In and UnlockFaceAction.In both walk the Target array. They skip a null array and null entries, then set HandlingEnabled on every TouchInterface found through GetComponentsInChildren. The only difference is that one writes false and the other writes true. I want one static helper on Face that takes the faces and a locked flag and sets HandlingEnabled to the inverse of locked. Both actions then become one-line calls. The doc comment explaining what locking means moves to that helper, and the action summaries get shorter. A shared base action class is another option, but the behaviour is about faces, not uScript, and a static method on Face lets other code lock faces too.

The helper has to keep the same guards: a null array returns early and null entries are skipped. Both In methods still return false. A test should check that locking disables every touch interface in a face's children and unlocking enables them again, and that null input does not throw.